The fifth platform card in MainWindow is wired to LabPlatform.Alliedstar, and its settings are saved under Alliedstar keys. Its controls are still named after Itero, though: the format label, the STL and PLY checkboxes, the print-sheet checkbox, the auto-accept checkbox, the status dot, the status text and the card itself. Anyone reading or changing this code has to remember that "Itero" here means Alliedstar, which invites mistakes. Every one of these controls should be named after Alliedstar so the code matches what the platform actually is. Behaviour for users must stay exactly the same.

Right now the window code handles the Alliedstar platform through fields named IteroStlCheckBox, IteroPlyCheckBox, IteroFormatTextBlock, PrintSheetIteroCheckBox and so on. In this file the refresh method null-checks them and builds the format label through CreateFormatLabel with "exocad" as the extra-format name. The download-settings builder feeds the two Itero checkboxes into the PlatformDownloadSettings for LabPlatform.Alliedstar. The settings dictionary writes PrintSheetIteroCheckBox under "printCaseSheets.alliedstar". Nothing anywhere means Itero. The names are just stale, and they sit next to controls that are already named after Alliedstar, such as AlliedstarServiceStartDatePicker and AlliedstarOpenIdTextBox.

The fix is a straight rename, not an alias or a comment explaining the mismatch. A comment would leave every future reader translating names in their head, and a second set of properties would split the truth between two names. The fields are declared together in one partial file and created in the constructor, so I have to rename in lockstep: the field declarations, the constructor code that creates them and hooks up SettingsControl_Changed, the platform-card click handler that becomes AlliedstarPlatformCard_Click, the print-sheet and auto-accept switches in the settings-apply code, and the ApplyPlatformFormatSettings call for "Alliedstar". I also still need to check any XAML, any x:Name references, and any handler elsewhere, such as the card click method and status-dot updates, that mentions the old names. The compiler should catch most of these, but strings and XAML names need a search.

The point I care most about is that persisted data stays the same. The settings keys are already "Alliedstar" and "printCaseSheets.alliedstar", and I leave those strings alone. Saved configurations will therefore load into the renamed checkboxes with no migration. The argument order to CreateFormatLabel and PlatformDownloadSettings is also unchanged: STL first, then PLY, then the false flags. Only the identifiers change.

For testing, a round-trip check helps. Set the Alliedstar STL, PLY, print-sheet and auto-accept boxes, save, reload, and confirm the same values come back under the same keys. Then confirm the download settings for LabPlatform.Alliedstar reflect the STL and PLY boxes. A final search for "Itero" across the project should come up empty, apart from anything that deliberately refers to the real Itero product, if such code exists.